The battle-arena stage panel subscribes to its scroll rects' cell events using bare numbers: 20003 for a stage item's head click and 20001 for a grade item click. Nothing ties these numbers to the cell classes that raise the events, so renumbering an event in a cell silently breaks the panel. The same magic-number pattern runs through other arena and welfare panels. Each subscription should point at the cell type that owns its event, so the link can be seen and checked.

The panel wires mBattleArenaStageScrollRect to ItemHeadClick with event id 20003 and mStageInfoScrollRect to BattleArenaGradeScrollItemOnClick with 20001. It removes both listeners in teardown with the same literals. The numbers only work because they happen to equal whatever BattleArenaStageScrollItem and BattleArenaGradeScrollItem dispatch. Nothing at the call site says so. 20003 is also used elsewhere for an unrelated welfare luxury-reward event, so numbers are being reused across contexts. That makes a grep for the literal misleading.

I want each event id declared once, as a public constant on the cell class that raises it. The panel then refers to BattleArenaStageScrollItem.BattleArenaStageScrollItemHeadClickEvent and BattleArenaGradeScrollItem.BattleArenaGradeScrollItemOnClick. I considered a central enum or a constants file, but the ids are scoped per scroll rect and each cell class already owns its dispatch. Keeping the constant next to the dispatch puts the definition where a renumbering would happen. The constants must keep the current values, 20003 and 20001, and the cells' own DispatchEvent calls should use them too, so sender and listener share a single source.

Add and Remove must use the same constant. Otherwise a stale listener survives teardown. I'm applying the same treatment to the sibling panels: the arena player list, army sign-up, enemy and self army selection, welfare menu, assist interactions and the diary gift panel. A test should confirm that clicking a stage head and a grade item still reaches the handlers. After Destroy, no handler should fire.